The bootup ad retry counter in AdsManager is misspelled as "boutup", which makes the retry logic harder to read and search for. Correct the field's spelling so the name matches the bootup ad flow it tracks, without changing how many retries happen.

AdsManager keeps a private int named boutupCounter, starting at 1. When the bootup interstitial isn't ready, the code checks whether the counter is below 8, schedules ShowBootupAds again after one second via Invoke, and increments the counter. The logic is fine, but the field name is a typo of "bootup" and clashes with the method and comment around it. Anyone grepping for bootup-related state misses it.

I'm renaming the field to bootupCounter everywhere it's used: the declaration, the comparison and the increment. I won't touch the initial value of 1, the bound of 8, or the "ShowBootupAds" string passed to Invoke. The comment warns that renaming that method breaks the retry, so only the field changes. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. A test, if any, should check that the number of retry attempts stays the same.